The code that fills a fee item's installation cost (AZGCF), equipment and instrument purchase cost (SBYQF) and tools/furniture purchase cost (GQJSCJJGZF) from their evaluated expressions wraps each value in two nested double casts. The extra cast adds noise to the most-read part of the fee calculation. I want these assignments simplified to one cast each, with the stored values exactly as they are now.

Each of the three assignments takes the evaluated expression string from cal.GetStrByKvId, converts it with CxUtils.ConvertToDouble, rounds it with CxUtils.ConvertToDecimaTwo, and then casts the result to double twice: an inner cast and an outer cast over the same value. The first cast already yields a double, so the outer one can do nothing whatever ConvertToDecimaTwo returns. It probably returns a decimal given its name, but one explicit double cast is needed in either case. The repetition looks like leftover from edits and makes three nearly identical lines harder to read next to the formula-string assignments (AZGCFJSS and the others).

I'll drop the redundant outer cast and keep a single (double) on each line, rather than also removing that last cast. If ConvertToDecimaTwo returns decimal, the assignment to a double property would not compile without it. Rounding to two places still happens in ConvertToDecimaTwo, and the decimal-to-double conversion happens once, exactly as before, so there is no precision edge case. The formula-string assignments and the ZBSLJSS handling below stay as they are. A test would evaluate known expressions and check that AZGCF, SBYQF and GQJSCJJGZF hold the same two-decimal values as before.